Booking events in the reports still use card type and booking reason names that no longer match the shared definitions the rest of the reporting service is moving to. Until they line up, the booking event code won't build against the common enums, and each report part keeps its own idea of what a card or reason is called. Booking events should work with the shared card types and booking reasons. Ejection detection, the card label and the localized reason text must stay exactly as users see them now.

The booking event has three switches. IsEjection treats Red and SecondYellow as ejections, with explicit false for Yellow and YellowRed and a default of false. GetFormattedCardType gives the yellow-card resource to Yellow and YellowRed, the red-card resource to Red and SecondYellow, and an empty string otherwise. The reason formatter maps each BookingReason to its resource string, falling back to empty on null. All of these rely on member names like YellowRed, FightingOrViolentBehavior, SeriousFoulPLay, ViolentBehavior, DeniedGoalScoringOpportunity, UnsportingBehavior, AbusiveLanguageOrHarassment and SpittingOrBiting. The shared vocabulary the other report parts are moving to calls these Fighting, SeriousFoulPlay, ViolentConduct, DeniedGoalscoringChance, Unsporting, AbusiveLanguage and Spitting, and has no YellowRed member.

So the work here is renaming. I rewrite the switch arms against the shared names and drop the YellowRed arms from both card switches, because that value doesn't exist in the shared CardType. A card that no longer exists can't reach those arms anyway. The doc comments that mention YellowRed need trimming so they don't describe a case that's gone. The resource keys stay as they are, including the odd capitalisation in SeriousFoulPLay. Only the enum side moves, so the text a user reads for each reason is unchanged. Renaming the resources as well would touch every localized resource file for no visible gain, so I leave them alone.

The default arms stay put: false for IsEjection, string.Empty for the label and the reason. Any value these switches don't list is still handled quietly instead of throwing. That differs from the play-by-play booking action, which throws on an undefined card type, and I keep each class's existing policy. One thing to check: the shared CardType appears to include SinBin, which these switches don't name. It would land in the defaults and come out as no ejection with a blank label. Whether that is right for booking events deserves its own look rather than a silent decision folded into a rename. There is a similar question for the handball variant of the denied goalscoring chance reason, which the play-by-play booking action maps and this file currently doesn't.

Alongside this file, the booking action, shot action, card event model and report header are all being moved to the shared enums. Any other code that still uses the old booking or card names will need the same pass before the project builds, and I'll find those places by compiling rather than guessing.

Tests should pin the behaviour that must survive. IsEjection should be true for Red and SecondYellow and false for Yellow. The card label should be the red resource for Red and SecondYellow and the yellow resource for Yellow. Each renamed reason should still produce the same resource string as before, for example ViolentConduct giving the violent behaviour text and Spitting giving the spitting-or-biting text. A value outside the listed cases should yield false and empty strings rather than an exception.